In the boot scene the test harness builds, every menu panel's controller sits directly under its loader object. The real scene works differently: each loader spawns its panel from a prefab in Resources. Because of this mismatch, tests never run the real spawn path, and problems in how panels are instantiated or reused go unnoticed. The map tests also have to add particle systems to the progress gate labels themselves before they build the map. I want the harness to build panels the same way the shipped scene does, so those tests cover the real behaviour.

Right now the harness loops over every eMenuID and creates a loader for each one. When cPanels maps the id to a controller type, it puts a child named after the id under that loader, adds the controller and wires its serialized fields. The controllers therefore live inside the framework's root from the start. The slot machine lever slider and the yes/no dialogs are found by searching root. The real game instead gives the loader a panelLoader whose panelToSpawn names a prefab under Prefabs/Menus. That spawn step, and anything that depends on a fresh or reused instance, is never exercised.

I'll build each panel as a template under one holder object, register it in Resources at "Prefabs/Menus/" plus the id, and give the loader a panelLoader that names it. The holder stays inactive so the templates' Awake and Start don't run as if they were live panels. It also survives scene loads, because later scenes probably still spawn from it. The id string has to match in both places: the Resources path and panelToSpawn. Fix-ups that target panel contents now have to search the holder rather than root. Root will no longer contain those controllers until something spawns them. So the lever slider lookup moves to the holder. The tYesNoDialog lookup stays on root, and I still need to check whether any dialog is one of the cPanels entries.

Fixing the templates also means every spawned copy inherits the fix. That lets me give each tProgressGateLabel's mUnlockedParticleEffect its ParticleSystem here once, and drop the reflection workaround in MapTests.BuildMap. The map test should click one level, then another, and then play. That checks a spawned panel works when it is opened more than once, which the old direct children never tested.